In the function service's Add method, the local that holds the result of LastChildNumber is called "childern". The name is misspelled and suggests a count or a collection of children, when it actually holds the highest suffix number among live siblings. I want it renamed to say what it holds, so the MemCode arithmetic reads plainly. Behaviour must not change.

Add declares an int named childern and sets it from LastChildNumber, either for root 1 when ParentID is 0 or for dto.ParentID otherwise. It then builds MemCode as the parent's MemCode plus (100001 + childern) turned into a string. The comment above that line already says the value is one past the highest suffix of the live siblings. So childern is not a number of children, and the misspelling makes it harder to spot. If siblings have been deleted, a real count would give a different result from the highest suffix, so a reader who trusts the name could misread how codes are assigned. I'll name the local after the method it comes from, lastChildNumber, so the link between the two is plain.

This is a rename of a method-local only. It covers the declaration and its two assignments and two uses, one pair in each branch of the if. The local also shadows nothing, so no other file is affected. The arithmetic, the use of parent 1 in the top-level branch and the level calculation stay exactly as they are. I won't touch the unused memcode locals or the Chinese comment, to keep the change narrow. Existing tests of Add should pass unchanged. A useful test to pin down is that a parent with code "100001" whose last live child has suffix 2 gives a new child "100001100003".